The document transformer that rewrites link and image URLs sits in a stray top-level namespace `A`. This makes the deployment visitor qualify it as `A.DocumentTransformer`. It should belong to the platform's deployment namespace like the code that uses it, so references read naturally and the odd namespace goes away.

Right now the visitor keeps a field `urlMapper` typed `A.DocumentTransformer`. It builds one only when `Settings.HasUrlMappings` holds, passing `Settings.UrlMappings`. The transformer class sits in a namespace named just `A`, which is unclear and separate from `AldaTec.Platform.Deployment`. Every use therefore needs the `A.` prefix. I'll move the class into `AldaTec.Platform.Deployment`, the namespace this visitor is already declared in. Then the field type and the constructor call can use the plain name `DocumentTransformer`, and no using alias or directive is needed. Adding a `using A;` would also work, but it would keep the meaningless namespace alive.

Nothing changes in behaviour: the mapper is still created only under the same condition, from the same settings. Before moving the class, I need to search the project for any other references to `A.DocumentTransformer` or `using A`, and check that nothing named `DocumentTransformer` already exists in the deployment namespace. A build is the main check. An existing URL-rewriting test, if there is one, should still pass unchanged.